The panorama stitching and preview-merge code starts external processes and waits for them to finish, or kills them on timeout, but never releases their resources. Over long-running sessions with many stitches, process handles probably pile up. Each launched process should have its resources released once it is done, on both the normal-exit and the timeout paths.

Each helper here builds a Process, calls Start, then either calls WaitForExit with no limit or waits with a timeout and calls Kill if the wait fails. In the preview merge the timeout is 20000 ms. After that the Process object is simply dropped. Its native handle is freed only when the finalizer runs, so in a service that stitches many panoramas, handles and their memory likely build up. The fix is to call proc.Close() once the process has finished or been killed.

Close is needed on both paths. In the preview merge the two branches return separately, so I close in each one before returning. In the other methods the timeout branch falls through, so a single Close after the if block covers both cases. It has to come after Kill, because Kill needs the live object. A using block or a try/finally would be more robust if an exception is thrown, but it would change the early returns more, so I keep to explicit Close calls. I can't easily test for handle leaks, but checking the process handle count across repeated stitches should show it staying flat.